The pump routine service doesn't build or satisfy its interface. The bank balance and bank statement methods here don't use the names the interface and callers expect, and the same members are also defined elsewhere in the partial class. The reconciliation screen also needs a plain yes/no "cleared" flag on each bank line, alongside the cleared date. These methods should be the ones that build and get called.

This partial of PumpRoutineService exposes GetAccountBalanceAsync (running balance up to the midnight after asOf, optionally cleared-only) and GetBankReconciliationAsync (period lines, each with a cleared date from the clearing rows, null when none). The interface and callers probably use GetBookBalanceAsync and GetBankLinesAsync. Another partial file already declares GetBankLinesAsync and a balance method, with an inclusive end date and an object-initialiser BankLineDto, so the members clash. I'm keeping this file's versions: they use the exclusive next-midnight bound and the positional DTO. I'm renaming them to the expected names and wrapping the other definitions in LEGACY_DUPLICATE blocks so only one of each compiles. I'm not doing the reverse, because the other GetBankLinesAsync builds the DTO a different way.

The positional BankLineDto also needs a bool Cleared before the cleared date. I'll set it from cleared.ContainsKey(l.Id) rather than from whether the date is non-null, so a clearing row with no date still counts as cleared. The DTO's parameter order still needs a look. A test should check three lines. One with no clearing row gives false and null. One with a dated row gives true and that date. One with an undated row gives true and null. It should also check that calls through IPumpRoutineService reach these implementations.